The preview control in ArcGIS.Desktop.Mapping.Controls can only switch its basemap on or off. It has no way to show the basemap a user picks in the preview's basemap gallery. The preview should remember the chosen basemap and show a basemap again once one is picked.

Today the control keeps only a boolean, `_showBasemap`, which `ShowBasemap(bool)` sets. Nothing records which basemap the user picked. The new basemap gallery, built from `BasemapGalleryItemViewModel` items that are either online portal basemaps or project basemap maps, needs somewhere to hand its selection. I'll add a `_basemap` field holding the gallery item and an internal `SetBasemap` that stores it. It also sets `_showBasemap` to true, because choosing a basemap while the basemap is hidden should bring it back. I'm storing the view model itself rather than just `ItemIdOrURL`, since the item carries `IsCIMBasemap` and `LocalBasemapProjectItem`. That is exactly what decides whether applying it goes through `UpdateBasemapOperation` or `UpdateBasemapLayersFromBasemapOperation`.

`ShowBasemap(false)` afterwards should still hide the basemap without clearing the stored choice. I'm not sure how a null argument to `SetBasemap` should behave; it probably needs handling by whatever reads `_basemap`. That reader is the code that actually applies the basemap to the preview's viewer, and it still has to change. A test should check that calling `SetBasemap` after `ShowBasemap(false)` turns the basemap back on and keeps the chosen item.